The console entry point that runs the automatic data exchange still talks to the old data-access helpers and to event names the exchange manager no longer raises. The manager and the rest of the exchange code now go through the shared OBVEVO data layer, so this entry point is out of step with them. It should read the report description from the system table, load the configured user and set them as the current user, use the same shared connection, and show the manager's info and error output on the console. Otherwise unattended runs fall out of line with the rest of the application.

This entry point connects to the database and configures `ReportUploader` with a description from `AppSettings2.GetSettingValue`. It loads the user named in the settings file through `RecordCommands.LoadById` and registers them with `ChangeTracker.SetCurrentUser`. It then subscribes to the manager's `InfoMessage` and `ErrorMessage` events and waits on `cancelEvent`. After that it unsubscribes and closes `DbConnectionManager.Connection` if asked to. The exchange manager itself is moving to the OBVEVO data layer. `AuthorizeManager` now builds its `AuthStore` from `DB.g_Connection`, and the constructor calls `FileStorageBO`. If this file kept opening `DbConnectionManager.Connection`, the manager would read a connection nobody opened. That mismatch is the real reason to move this file in step.

So I'm swapping each old helper for its counterpart in the data layer rather than writing adapters. The connection is opened with `DB.GetConnectionByConfig()` into `DB.g_Connection`, and the shutdown path checks and disposes that same field. I keep the existing condition: close only when `closeConnection` is set, the connection is non-null, and its state is `Open`. The description comes from `SystemBO.GetSystemTableValue`, with the same `StringTable.e()` key and a null default. It still has to follow the connection step, as the comment says.

The user lookup changes shape. `UserBO.GetById` returns a `UserDS`, so the "found" check becomes `users.User.Count > 0`. The fields map from the lowercase row columns (`accesslevel`, `fullname`, `user_id`, `login`, `password`, `position`) onto the `User` properties. The current user is now registered through `AccessInspector.Initialise`, which is presumably what the data layer consults for the acting user. The missing-user case stays as it is: no row means no current user, and the exchange still starts. I should check that the `User` type built here is the one `AccessInspector.Initialise` expects once the new usings are in.

For the events, I attach `WriteConsoleMessage` to `InfoLogged` and `WriteConsoleError` to `DebugLogged`, and detach both after the wait. Mapping errors onto the debug event looks odd. But the manager reports exceptions and service errors through `LogDebug` (`OnExceptionRaised`, `OnServiceError`), so that stream is where failures surface. Handlers still have to go on before `StartSync`, and `Completed` stays wired to `OnExchangeCompleted`. I also need to check that nothing else in the project still subscribes to `InfoMessage` or `ErrorMessage`.

A test should pin down a few things. With a known user id, the current user is initialised with every field copied across. With an unknown id, initialisation is skipped and the exchange still runs. Info and debug log lines from the manager reach the console. After `Completed`, the handlers are detached and, when `closeConnection` is true, `DB.g_Connection` ends up closed.